The section headers in the background-tasks test class are numbered from 1 to 11 (Billing, Documents pending with errors, Automatic printing, and so on up to Debug mode). The numbers carry no meaning anywhere else in the suite. They go stale as soon as a section is added, moved or dropped, and readers may think they match some external list or run order. I want each header to name only its subject, so the file reads the same as the other test files being tidied with it. Test behaviour must not change.

The test class is split into sections by comment banners of the form "// ---- N. Title ----". Eleven are numbered, from "1. Billing" through "10. Quartz schedules" to "11. Debug mode". Nothing in the code refers to these numbers. xUnit does not order Facts or Theories by comment position, and no test name or data row uses them. So the numbering is just an ordinal baked into prose. It has to be kept by hand, and as the file grows it will probably fall out of step with the sections. A reader might also take "3. Automatic printing" to mean the printing tests run third, which is not true.

I am keeping the banners and deleting only the "N. " prefix from each, so every heading stays the subject text alone, such as "// ---- Billing ----" or "// ---- Quartz schedules ----". I considered renumbering or turning the sections into nested classes. Renumbering keeps the same upkeep problem. Nested classes would change how xUnit discovers and names the tests and would touch shared helpers like Valor and Agenda, which is far too much for a cosmetic fix. The descriptive comments under some banners, such as the one about each main window's printing timer, stay exactly as they are.

The same cleanup belongs in the related test files so the suite reads consistently. The main-window test file numbers its scenario comments "1." through "6.". I strip those numbers too and leave the descriptive sentences unchanged. There are also leftover markers that mean nothing to a reader. A temp file prefix "w7cfg_", an app name "VallaRelW7" and an assembly name "NaoExisteW7" become neutral names. The expected "[ASM-RESOLVE] Name=" log fragment must be updated together with the Assembly.Load argument, or that diagnostic test breaks. In the startup tests, the field `logou` claims a login happened, but it only records that the login screen appeared and was cancelled. I rename it to `viuLogin` in every use, including the reset before the last Iniciar call.

No new test is needed. The guarantee is that nothing observable changes: the same Facts and Theories, the same InlineData rows and the same assertions. The one place with real risk is the diagnostic test, where the string passed to Assembly.Load and the expected log fragment must still match after the rename. I will run the whole test project and check that the test count and the results are the same as before.